Some local variables in the menu and prefab code have cryptic or misleading names. Examples are `sbb` for a button's shared behaviour component, `count` for a menu category index, `problemChild` for a top-bar visibility flag, and `pwr` and `gm` for found components. Readers have to decode them each time. Rename them so each name says what it holds, and leave behaviour unchanged.

In the observation-tower habitat list, each pooled toggle gets its `SharedButtonBehaviour` stored in a local called `sbb`. That local is used three times. It locks the highlight according to `trackedByObservationTower`, and it sets `buttonText.text` either to the localized name of the first habitant or to "???" when the habitat is not discovered. The abbreviation tells a reader nothing. I'll call it `sharedButton`. That matches how the toggle itself is already named `newButton` right beside it. I'm choosing a descriptive name over repeating `GetComponent` at each use, because a cached local avoids redundant lookups. The same cleanup runs through the related files: `count` becomes `category` in `OpenFullScreenPanels`, `problemChild` becomes `showTopBar`, and in `PrefabManager` `pwr` and `gm` become `powerLine` and `clickableObjects`.

Since this is purely a local rename, the only edge case is missing a reference and breaking compilation. Every use of `sbb` sits in the same loop body, so that is easy to cover. The listener clearing, the `SetIsOnWithoutNotify` handling and the `TrackHabitat` wiring stay as they are. `OpenFullScreenPanels` keeps its int signature, and only the parameter name changes. Callers that pass the argument by name would probably need a check, though positional calls are unaffected. No new test is needed beyond confirming that the project builds and the habitat list still shows the right labels and highlight state.